The scraper form for the Uganda property site has code whose names don't fit it. The target-visiting method has a long name from some other site and language. Its locals are in Portuguese or PascalCase (`dados`, `RegistroRepetido`). This makes the flow hard to follow and maintain. Names should be clear, English and consistently cased, with behaviour unchanged.

The method `CarregarPaginaPropertyCentreComSandaraEstado` copies the current `Session.Targets` into a list and walks each link. It returns early when `Session.IsProcessing` drops. For each scraped record it looks in `Result.Datas` for an entry with the same Name, Phone, Phone2 and Email, and logs a duplicate if one exists. The name says nothing about what the method does. `dados` and `RegistroRepetido` also break the English, camelCase style used elsewhere. I'll rename the method to `VisitTargets`, the list to `targets` and the match variable to `duplicate`. The logic and the `step` markers stay as they are.

This is a pure rename, so the main risk is a missed reference. Every caller of the old method name needs updating, probably in another part of this partial class. The build will catch any I miss. A test only needs to show that visiting behaves the same as before: it stops when processing ends, and duplicates are still detected on all four fields.